The back-button handler, the result-table refresh and the per-row length/delay helper on the autotest result screen rely on locals named flag, text, text2, color, color2 and num. These names say nothing, so a reader has to trace every assignment to learn that one flag means "go back", another means "cable is coax", and which text and colour belong to length versus delay. Please give these locals names that state their purpose, so the screen is easier to review and maintain. Nothing the user sees or does on the screen should change.

Today uiButtonBack_Click starts a bool flag at true. It clears it only when the last working state is DeviceState.Idle, the result has not been saved, and the user picks the branch that keeps them on the screen. At the end it calls BackPrevUIState when the flag is still set. In the refresh method, a second bool flag starts false and becomes true when autotestUiPairShow.isCoax() is true. It is then passed as the overrideClear argument for the overall and skew rows, and it blanks the OVERALL and DELAY_SKEW titles. A float num holds the rounded, unit-converted overall length for uiLabelLengthPreview. setLengthAndDelay fills text, text2, color and color2 and then writes them into the length and delay labels if those labels are not null.

Nothing here is broken. The problem is only readability. Two unrelated bools in neighbouring methods share the name flag, and in setLengthAndDelay the pairs text/text2 and color/color2 hide which label gets which value. That matters most in the skew call, where the length side is null, ResultType.NONE and 0f, and in the overall call, where the delay side is null. Checking those calls means matching argument positions to unnamed locals.

I plan to rename only. The names are goBack, isCoax, roundedOverallLength, lengthText, delayText, lengthColor and delayColor. The code suggests a tidier form: set isCoax straight from autotestUiPairShow.isCoax(), and drop the start-true flag in the back handler by calling BackPrevUIState directly in each branch. I am holding off on both. Pure renames leave every branch, assignment and evaluation order exactly as it is, so review is a matter of matching names. Reshaping the control flow in the same step would mix a behavioural risk into a change that should carry none. The comments that explain each flag stay as they are, and with the new names they read naturally.

There are no new edge cases, because the logic is untouched. Several things carry over unchanged. The length check still compares against 9000f and shows "-" above it. The length is still formatted with "F1" and the delay with the default ToString of the uint. Both colours still start as Color.Transparent when overrideClear is set, and a null label is still skipped. The preview still formats roundedOverallLength with "F1" and appends unitStringBasedFromLenUnit. I need to make sure every use of each old name is replaced within its own scope, especially the two separate flags, so that isCoax never ends up reading goBack's value.

All of these are method-local variables, so no callers, fields or other files are affected. The setLengthAndDelay signature and its parameter names (lblLen, lblDelay, resTypeLen, resTypeDelay, overrideClear, and so on) stay the same. I still want to check whether anything else in the class reuses generic names like flag that could be cleaned up the same way later, but that is outside this task.

For tests, any existing ones covering this screen should pass unchanged. If I add some, they should pin down the current behaviour so a later restructuring cannot drift. For a coax cable, the overall and skew labels and their titles should be blank. For a non-coax cable, a length above 9000 should show "-" with the result-type colour, the delay should show as the raw integer, and the preview should show the overall length rounded to one decimal plus the unit. Pressing Back should return to the previous state unless the test is idle and unsaved and the user picks the branch that keeps them on the screen.